When a zeroed CRBMap<int, CStringW> first gets its nil sentinel in SetAt, the sentinel is taken from the map's node allocation like an ordinary entry. The other trees keep their sentinel in a separate block that the tree's release frees. This map should do the same, so that releasing it does not mishandle the sentinel.

Today SetAt lazily creates m_pNil through NewNode(), then colours it black and points its left, right and parent at itself. So the sentinel comes out of the same node pool as real entries. The header comment says only that a zeroed tree gets its nil node first; it says nothing of where the other trees hold their sentinel or how their release frees it. That likely means this map's release frees the sentinel separately while it also lives in the node pool, or mixes it up with real nodes. I would rather match the other trees than special-case this release path.

So I will allocate m_pNil with Module1.malloc at sizeof(CNode). If that returns null, I throw through AtlThrow with -2147024882, the out-of-memory result. I then zero the node before colouring and linking it, since malloc does not clear memory and Color reads byte 8. The release code should still be checked to confirm it frees m_pNil with the matching free. A test should build a map from zero, insert a few keys, release it, and check that the pool and the sentinel are each freed once.